The website connection's CORS header block spells out the allowed origin by hand, even though the same class already defines the website address as a constant. If one is edited without the other, browser requests from the workspace site quietly fail the CORS check. I want the allowed origin always to follow the website constant, with the emitted headers unchanged, plus some small readability cleanups nearby.

Right now `CorsHeaders` is a plain string literal that repeats `https://workspace.example`, while `Website` holds the same value a line above. Both are `const`, so I can turn `CorsHeaders` into a constant interpolated string built from `Website`. That needs C# 10 or later and keeps it usable wherever a constant is required. The text it produces must stay byte-for-byte the same, and a test comparing `CorsHeaders` to the expected header block would confirm that.

In `Handle`, `length` is declared before the `try` only so `int.TryParse` can fill it. I'll declare it inline with `out var length`. Its scope then becomes the `try` block, which is enough for allocating `body` and calling `ReadExactlyAsync`. I still need to check that nothing after the `try` reads `length`; the compiler would flag it anyway. Validation does not change: a `Transfer-Encoding` header, an unparsable length, or a length that is ≤0 or >4096 still returns the 400 "Invalid watcher request." error. A test should still cover each of those cases.

Elsewhere, I'll rename the caller's `websiteWatch` to `websiteConnection` to match the type, and drop the `second:` tuple name in the `GroupBy` keys. Tuple element names don't affect equality, so grouping behaves the same. Dropping the explicit `<object>` on `JsonSerializer.Serialize` could change the output if `result` has a static type narrower than `object`, so I should check that before assuming the JSON stays the same.